The event-stream parser has accumulated noise that makes it harder to read and review than it should be. The flag that selects the longer impact layout is named as if it meant firmware 17, yet it is set for firmware byte 0x12 and later, which misleads anyone checking the firmware cutoff. There are also casts that do nothing, locals set to values that are overwritten straight away, a computed timestamp that is never used, and a wordy delegate declaration. Please tidy this up so the code says what it does. Parsing output and byte-log text must not change.

The parser reads the stream byte by byte, logs each byte to a byte log, and sends each device event to the current mission handler. A boolean is set when the start event carries the firmware byte. The comment beside it says it is true for 0x12 and later, and the comparison is `firmwareVersionByte >= 0x12`. But the name is `fw17OrNewer`. Decimal 17 is 0x11, and that is exactly the version just below the cutoff, the one that still uses the 14-byte impact struct. So the name points a reader at the wrong boundary. That is the one real clarity problem here. Everything else is noise that hides it.

I'll rename the flag to match its hex threshold, `fw12OrNewer`. I'm deliberately not changing the comparison to fit the old name. The comment, the 14-byte and 30-byte layouts described in the impact branch, and the use of `duration` in `EventShock` all agree with 0x12. I'll rename it at every use: the declaration, the assignment in the start-event branch, the check in the impact branch, and the ternary that passes `duration` or 0.

The rest is mechanical, and each item keeps behaviour the same. In the impact, tamper and heartbeat branches, the locals start at zero and are then passed as `out` arguments to `ParseSInt16` or `ParseUInt16`. Definite assignment through `out` makes those zeros dead, so I'll drop them. In the millisecond-reference branch, `timestampUtc` is computed and never read. The nearby comment says the event is parsed only to use up and log its bytes, so that line goes too. `ParseMillisecs` still advances `parseIndex`, and logging stays as it is. The `continue` after the extra-data `parseIndex++` sits at the end of its branch, and the braces that follow seem to close the loop body. I still need to check that nothing runs after that if/else chain inside the loop before I remove it. The `currentMission` cast-wrapped lambda becomes a typed `Func<ADataPayload>` expression lambda with the same body.

The casts need a little more care. In the byte-log format call, `(byte)(rawByte)` feeds `{1,2:X2}` and `{1,3}`. I need to confirm what type `rawByte` has. If it is already a byte, the cast is a no-op. If it is an int that only ever holds a value read from the stream, the hex and decimal text is the same either way. In the ASCII reader, `(int)(bytes[cnt])` widens implicitly anyway. In the 32-bit little-endian parse, the old `(UInt32)((bytes[index + 1] << 8))` shifts as an int and then casts. The new form casts first and then shifts. For a single byte shifted by 8 the value is identical, and `bytes[index]` promotes to UInt32 in the sum. The outer cast on an expression that is already UInt32 is redundant.

Edge cases I want to keep intact: firmware 0x11 must still take the short impact layout and pass 0 as the duration. 0x12 must take the extended layout. Below 0x11 the existing abort path is untouched. The reset of the two reference dates before the loop stays as it is.

A test should pin down several things. An impact event parsed after a start event with firmware 0x11 should read 14 bytes and report zero duration. The same event with 0x12 should read 30 bytes and pass the parsed duration. The UInt32 parser should turn 01 00 01 00 into 65537, as its comment states, and a value with the high bit set should come out the same as before. The byte-log line format should be checked for a byte above 0x7F, and the ASCII logger callback should receive the same integer values.